Our custom DataGridView subclass misbehaves in a few ordinary situations. When a consumer subscribes to its CellPainting or EditingControlShowing event more than once, the internal handlers run once per subscription, so painting and editing logic fire repeatedly. Pressing Ctrl+C or Ctrl+V when no cell is current throws a null reference exception. Pasting rows into rows that have no bound data item also crashes. The grid should tolerate these cases: each internal handler should run once per event no matter how often consumers subscribe, and copy and paste should simply do nothing when there is nothing to act on.

The custom event accessors for CellPainting and EditingControlShowing store the caller's delegate in dgvCellPaintingEvent or dgvEditingControlShowing. Each time, they also attach dgvDataView_CellPaintingEvent or dgvDataView_EditingControlShowing to the base event. Because every add attaches the internal handler again, a second subscription makes the wrapper run twice per event. My fix is to detach the internal handler from the base event and then attach it again inside each add accessor. Delegate removal matches on target and method, so the new delegate instance removes the earlier one, and removing one that is not attached does nothing. I could track attachment with a flag, but unsubscribing first keeps the accessor self-contained and needs no extra state. The stored delegate is still overwritten by each add, not combined, and I leave that as it is.

In the key handling, the copy branch reads CurrentCell.RowIndex and the paste branch reads CurrentCell.ColumnIndex without checking CurrentCell. CurrentCell is null when the grid is empty or nothing is selected, so both shortcuts throw. I will guard the copy condition with a null check. For paste, I will guard the column-greater-than-zero branch and change the else into an explicit CurrentCell != null test. Otherwise a null CurrentCell would fall through to PasteDataToDataGridView.

In the row paste loop, the condition casts Rows[nSelectedRowStartIndex].DataBoundItem to DataRowView to look up the column name and compare it against lstPrimarKey. The new row and unbound rows have a null DataBoundItem, so this throws. I will add a null check before the cast, and such cells will then be skipped rather than written. Tests should check that two subscriptions still produce one call to the internal handler per paint. They should also check that Ctrl+C and Ctrl+V with no current cell do not throw, and that pasting rows onto the new-row placeholder does not crash.